The device name text box shows the full device name, even when it is very long. OnInitialize already works out a shortened form (cut at the configured maximum length, with "..." added), but that form is never displayed. The text box should show the shortened name so that long names stay readable in the UI.

Right now OnInitialize builds strAbbr_Device, cutting it to m_iAbbr_DeviceName characters and appending "..." when it is longer. That value is a local, so nothing else can see it. InitName, meanwhile, sets txbDeviceUI.Text straight from mDeviceCLS.DEVICE_NAME, so the shortening has no effect on what the user sees. The fix is to keep the shortened string in a field when OnInitialize computes it, and have InitName read that field. I prefer this to repeating the Substring logic inside InitName, because the rule then lives in one place.

The field starts as string.Empty. If InitName runs before OnInitialize reaches that point, or if OnInitialize fails earlier, the box probably ends up blank rather than showing the full name. That ordering needs a check. A test should cover a name longer than the limit, which should show the first m_iAbbr_DeviceName characters plus "...", and a short name, which should show unchanged.